When a new detail row is added in the orders grid, the row sometimes does not get the prepared edit object. The binding source falls back to a default object, so the row shows up empty or wrong. Adding a row should always use the initialized detail object.

Right now OrderDetail_AddingNew is an async void handler. It awaits InitializeDetailHelper(null) and then assigns detailEditHelper.EditObject to e.NewObject. An async void event handler hands control back to the caller at the first await that does not complete at once. So the binding source reads NewObject before the assignment happens, sees nothing, and creates a default object. The comment already says the helper must finish before NewObject is read, but async void cannot promise that.

The AddingNew event is synchronous, so the handler itself has to block until the helper is ready. A plain .GetAwaiter().GetResult() on the UI thread would probably deadlock if InitializeDetailHelper resumes on the captured synchronization context. Wrapping the call in Task.Run avoids that, because the helper starts on a pool thread with no UI context. That only holds if InitializeDetailHelper does not touch UI controls, and I still need to check that. The UI also freezes while it runs. A test should add a row and check that the new row is the helper's EditObject and not a default instance.